In the test scene, the rush rating window is not placed below the screen's top bar. Scrolling its list also does nothing, so the list never stops at its bottom marker when dragged past its end. The window should sit clear of the top bar, and its list should clamp at the bottom while scrolling.

WireRatings already tags the rating's column headers as Detect, hides additionalPanel and hooks the card prefab back to the window. It never positions the window, though, and nothing subscribes RushRatingWindow.OnScroll to the SlideArea ScrollRect. Because of that, the clamp logic in OnScroll never runs when the scroll position changes. I'll set the window's localPosition to (0, -40, 0) so it sits below the top bar. I'll also add OnScroll as a listener on SlideArea.onValueChanged, because the ScrollRect's own event fires exactly when scrolling happens. The summary comment should mention the place and scroll as well.

The clamp itself has a bug. It assigns bottomMax.localPosition to a world-space position, so it should use bottomMax.position. A test should move SlideObject far down and then change verticalNormalizedPosition to fire the listener. It should then assert that SlideObject's position equals bottomMax.position.